Standing-order payment runs can hand out the same transaction unique number to more than one grouped payment. The number is the merchant ID plus the current time down to the millisecond, so two groups for one merchant built in the same millisecond collide. Separately, when a merchant has one SO and one beneficiary with payments on several execution dates, each group's linked transaction list takes in raw records from every date, not just its own. Each grouped payment should get a distinct number and be linked only to the transactions it actually covers.

Right now groupedRecords comes from a GroupBy on a wide key that includes MerchantID, SOID, BeneficiaryAccount and ExecutionDateOfPayment. The Select that follows gives each group a TransactionUniqueNumber of MerchantID plus DateTime.Now formatted as "HHmmssfff". The projection runs for every group in a tight loop, so several groups for one merchant easily land in the same millisecond and get identical numbers. Later, a predicate passed to records.FindAll links each group back to its raw rows. It matches only merchant, SOID and a case-insensitive, trimmed beneficiary account. Groups that differ only by execution date therefore each pull in the rows of all of them.

For the number, the Select overload that also gives an index is the smallest fix. I append groupIndex to the timestamp, which keeps numbers distinct within one run. I keep the merchant ID and timestamp prefix because other code may parse or display it. A random suffix or a GUID would change the format more. A query-syntax version of this grouping elsewhere has no index overload, so there I probably need a counter incremented inside the projection. That relies on the projection running exactly once per group, which holds because it is materialised into a List. One edge case remains: across separate runs, the same merchant and millisecond with the same index could still collide. That is much rarer, but not ruled out.

For the linking, I add p.ExecutionDateOfPayment == groupedRecords[i].ExecutionDateOfPayment to the predicate. The beneficiary comparison stays looser than the grouping key. The same grouping and predicate appear in other files, and they need the same edit. A test should build several groups for one merchant at one instant and assert distinct numbers. It should also use two execution dates for one SO and beneficiary and assert that each group's transaction list holds only its own date's rows.